The hot-folder pipeline tests change the process-wide PdfCreator settings file and the TALDARIO_PDFCREATOR_SETTINGS environment variable, and they never put them back. They can also run in parallel with other tests that use the same state. This makes test runs flaky and order-dependent. Each test should leave global state as it found it, and these tests should run isolated.

The PipelineSetup fixture probably points PdfCreatorSettings.SettingsFile and the TALDARIO_PDFCREATOR_SETTINGS environment variable at its temporary Root, which is likely what the constructor does. Dispose only deletes the Root directory. That leaves the static setting and the variable pointing at a folder that no longer exists, so any later test in the same process inherits stale values. The test class carries a "PdfCreatorSettings" collection attribute, but I still need to check whether a CollectionDefinition with that name exists anywhere. Without one, xUnit won't stop these tests from running at the same time as other classes that touch the same globals.

My fix is to capture the previous settings file path and environment value in fields when the fixture is created, and restore both in Dispose before the directory is deleted. Restoring a null variable clears it, which is the correct result. I prefer this over resetting to hard-coded defaults, because it respects whatever the runner or an outer test had already set. Next to the fixture I'll add a CollectionDefinition named "PdfCreatorSettings" with DisableParallelization set, so every test that opts into the collection runs alone. A useful test would check that after disposal, PdfCreatorSettings.SettingsFile and the environment variable equal their values from before construction.